The MPPayCycles table class does not build. Its chain-of-command helper keeps static lists of hook types, for example the ones behind delete and fullyPaid, but those hook types are not declared anywhere in the class. The helper also has no list for getAnyPaidLine's own handlers, although a type list for it exists. Every table-level hook on MPPayCycles should be declared with a signature that matches its method, so the project compiles again and extensions can hook these methods, including getAnyPaidLine, the same way they hook other payroll tables.

The MPPayCycles helper holds paired static lists per method: a list of handlers and a list of their Types, such as deleteList of amh and fullyPaidList of amj. Its dispatch code refers to delegate types by these short names, but the enclosing MPPayCycles class never declares them, so the references cannot resolve. getAnyPaidLine is also incomplete. It has getAnyPaidLineTypeList but no matching handler list, so there is nowhere to register a getAnyPaidLine handler. Other payroll tables, MPPromotionLine and MPPositionForecastLines for instance, are also set to close their class with a full block of per-method delegate declarations. MPPayCycles lacks that block.

The fix is to add the matching block at the end of MPPayCycles. It runs from amc through anq, one delegate per hookable method. Instance methods take MPPayCycles _this first. The static finders take their key and a forUpdate flag and return MPPayCycles. The return types must follow the real methods: ami returns MPPayCycleLines for getAnyPaidLine, amj returns NoYes for fullyPaid, and amh is void for delete. I also add getAnyPaidLineList as a List<ami> next to its type list. I keep the short names even though they are unclear, and I do not rename them to something readable the way MPRevPostPaycycle's handlers were renamed. The existing fields and dispatch code already use amh, amj and the rest, so renaming would force edits across the whole helper, and any other code that refers to these names would break.

The sequence skips a couple of names, amt and and among them, so I will check that nothing in the helper still refers to a name I don't declare. The other lists are created with an initial capacity of 4. The new getAnyPaidLineList only gets a declaration here, so I need to check how the helper reads and appends to it, to be sure it is never used while still null. Parameter and return types have to be fully qualified where they clash, for example Dynamics.AX.Application.PayrollPayPeriod, MPWorkflowState, MPTransactionTypeAll, WorkflowWorkItemTable, and Microsoft.Dynamics.Ax.Xpp.AxShared.Date. The bool and NoYes arguments on amy and anq also need to match the real method parameters exactly.

The first test is that the assembly compiles. Beyond that, a test should register a handler for getAnyPaidLine and check that the chain calls it and passes the MPPayCycleLines record through. Similar tests should cover fullyPaid returning NoYes, delete running its void chain, and a static finder such as the (long, bool) lookup returning the record through its delegate.